When the code splits a SQL Server instance address into its two halves, the local variable holding the result is called `domainAndUserName`. That name suggests a Windows account path, but the value is really a server name and an instance name. The name misleads anyone reading or changing the address checks and the remote-instance selection. Behaviour should stay exactly the same. Only the naming should say what the data is.

The address validation calls `Tools.ParseUserPathIntoDomainAndUserName` on a "SERVER\INSTANCE" string and stores the tuple in `domainAndUserName`. It then requires both parts to be non-empty. It refuses the address when the first part is "localhost", "local", "(local)" or ".", compared case-insensitively. Another place in the wizard uses the same helper on `instanceAddress` and copies Item1 into `TheSelectedRemoteInstanceInfo.Server` and Item2 into `Name`. So in practice Item1 is a server and Item2 is an instance. The variable name comes from the helper's user-path wording.

I'm renaming the local to `serverAndInstance` in both places. I'm not renaming or wrapping the helper itself. Other callers probably use it for real domain\user paths, so changing it would spread much further, and each of those callers would need checking. The rename is purely local: the same calls, the same comparisons and the same assignments remain. No test needs to change. It is still worth keeping or adding a case that ".\X" and "(LOCAL)\X" are rejected and that "host\X" is accepted, so the checks provably stay the same.